The tutorial book's pages are attached to the "howToPlay" prefab by a hand-written loop, while other popups use a shared helper that does the same job. Scene setup should build all popups one consistent way, so the helpers can be tidied without this spot drifting.

Right now this scene walks an array of seventeen tutorial script types. For each one it calls Prefab with the type's name and the type, then parents the result under board.howToPlay. That is exactly what Parts does, and Parts already serves gameOverResultsBoss in another partial file. I am moving Parts next to Prefab and WithSprite in the shared part of Scenes so every scene reaches one copy. This loop is the remaining duplicate, so I replace it with a single Parts call over the same types in the same order. Each child keeps its script-type name and its parent, and still passes through Prefab, so Fill still sees its scripts.

I keep the later foreach here, which builds objects that are not popup children, and the using System it probably needs. A test should check that howToPlay ends up with one child per listed script, each named after its type, each carrying that component, and in the listed order.